In the action items view, choosing a category filters the list as expected. Afterwards, though, the category dropdown shows only "All" and the chosen category, so the user can't switch straight to another one. The open and completed lists should both keep offering every category that exists in their full set of items, whatever filter is active.

After a category is selected, the refresh raises PropertyChanged for OpenItems and then calls GetOpenItemsCategories. That method builds its list from OpenItems, which is already filtered. If "Pool" is selected, the distinct categories are just "Pool", and after AllCategory is inserted at the front the dropdown holds only "All" and "Pool". GetCompletedItemsCategories reads CompletedItems the same way, so it probably has the same problem. The fix is to build the categories from the unfiltered backing collections, _openActionItems and _completedActionItems. The other option would be to skip rebuilding categories on a filter change, but that would leave the lists stale whenever items themselves change. I'll also update the comment so it doesn't keep describing the old behaviour.

Some things still need checking. The backing fields must always be populated before these methods run. Rebuilding the category list must not reset the current selection; I should look at how the selected category is restored.

A test should select one category and then assert that the category list still contains "All" first, followed by every distinct category, including the null one, in sorted order.